The content test scene no longer builds or starts. The gameplay, feedback, analytics and API-selection contracts that the shared game code asks for have changed. The scene's mock adapters and the screens that consume them already use the new contracts, but the scene installer still registers everything under the old ones. Content authors rely on this scene to check exercises without the full app, so the installer needs to register the mocks and the API selector under the contracts that consumers now request, so the scene resolves and runs again.

Right now the installer binds `feedbackAdapter` as `IFeedbackAdapter`, `gameplayStateAdapter` as `IGameplayStateAdapter` and `gameplayEvaluationAdapter` as `IGameplayEvaluationAdapter`. It binds `MockAnalytics` through `IAnalyticsAdapter` and registers `ApiSelection` as a singleton. The mocks now implement different interfaces. `MockFeedbackAdapter` implements `eHGUSLe` (an unclear name, but that is the contract it declares). `MockGameplayStateAdapter` implements `ISkillLevel`, `MockGameplayEvaluationAdapter` implements `IGameplayServices` and `MockAnalytics` implements `IShopAnalytics`. `Initializer` and the login page inject `PrivarenApi`. So the explicit generic `BindInstance<...>` calls no longer type-check against the instances, and nothing registers the type the login flow asks for.

I keep each binding's current shape and only swap in the contract type. I keep `BindInstance<T>` for the three adapters rather than switching to `BindInterfacesAndSelfTo`. That way each mock is exposed under exactly one contract and not also under its concrete type or any extra interfaces it might pick up. Analytics keeps its `BindInterfacesAndSelfTo<...>().FromInstance(...)` form, now keyed on `IShopAnalytics`. `PrivarenApi` replaces `ApiSelection` as the singleton the menu and `Initializer` receive. The `MicSignalFeeder` double binding and the NonLazy bootstrap stay as they are.

Other things still need a look. `MainController` now injects `ExerciseVisualizerUpdater` and `IPrivarenContentApi`. `Initializer` and the login page want `APIService`, and the login page wants `ContentTestMenuPage`. I have to confirm that some installer in the scene or project context provides each of these, or resolution will fail at install time. A test should validate the scene context. It should pin down that `MainController`, `Initializer` and the login page resolve, and that the mocks come back when the new contract types are requested.